The Head schema tables, including DSDBM_UTM_ELLIPSOID_LOOKUP, pass their table identifier to the base constructor through the DatabaseCategory enum. The other schema tables already pass a plain integer. All of them should pass their identifier the same way, so the schema compiles and binds consistently.

Right now DSDBM_UTM_ELLIPSOID_LOOKUP hands DatabaseCategory.DSDBM_UTM_ELLIPSOID_LOOKUP to the base constructor, together with the partition. It then resolves DSDBM_ELLIPSOID_KEY and the other readonly fields by name through GetField. The Torso tables call base with an integer, for example base(89, partition). That suggests the base constructor is meant to take an int, and the category enum no longer fits. My plan is to cast dsdbm_items_head.DSDBM_UTM_ELLIPSOID_LOOKUP to int. This keeps the table named symbolically instead of hardcoding a literal the way the Torso files do, so it stays readable and safe against renumbering.

The same conversion applies to the mercator lookup and the two menu structure tables. The Torso files also need their Types namespace references cleaned up. I still need to check that each dsdbm_items_head member has the same numeric value as the old DatabaseCategory entry. The GetField names are bound only once, so a mismatched id would bind the wrong category silently. A test should construct each Head table and assert that its identifier and its fields resolve correctly.